The grouped list (products by category, notifications and so on) rebuilds all its groups on every single change to its collection. When a catalogue is cleared and filled one item at a time, the list regroups once per item, which is wasteful and can make the page sluggish. It should regroup once after the fill instead.

At present OnCollectionChanged calls Regroup directly, so each Add or Clear on the bound collection runs the ItemsToKeyedListConverter over the whole list again. A catalogue that is cleared and then filled item by item in one pass causes one full regroup per item, and each is thrown away by the next. I will coalesce these. The first change event sets an isRegroupPending flag and queues a single Regroup through Device.BeginInvokeOnMainThread, and later events return early while the flag is set. The queued work clears the flag first and then regroups, so a change that arrives during or after the regroup schedules a fresh one. A debounce timer would add a delay with no clear length to choose. Posting to the main thread groups everything done in the same synchronous pass, which is how the fill happens.

One edge case remains. Changes made from a background thread could still interleave with the queued regroup, so I should probably check where the catalogue is filled. Regrouping is now deferred rather than immediate, so UI tests that read the list or wait for a dialog right after a fill may need to wait longer. A test should fill the catalogue with many items and check that the grouped result is complete and is produced once.